The TSA rule edit screen in the Tsaproxy area cannot be used. Its generated base controller is declared as a full, separate class in several files, and those declarations give different view names and screen codes. The screen should build and open, create, save and update rules, and its add rule parameter dialog should work.

Right now several files each declare `TSARuleEditControllerGenerated` as a complete abstract class. C# rejects that. Each declaration also brings its own members. This one has the perspective, init-action, update-id and lookup input-text fields, a `ViewName` built from `base.ViewName`, and `ScreenCode` "12004404". Another has a fixed cshtml path and "TSARuleEdit" as its `ViewName` and `ScreenCode`. A third has `AreaName`, `ControllerName` and the element fields. Even if I only mark them partial, the repeated overrides would still clash. So I'm making every part partial and taking the shared fields and properties out of these files, so each is defined once, probably in a separate part. I prefer this to merging everything into one file because it keeps the generated sections apart.

Two things need care. First, `Save` and the other methods here still read fields like `_updateId` and the lookup texts, so the single definition must keep their names and types. Second, I have to pick one `ViewName`/`ScreenCode` pair. A test should check four things: Create renders, Save with an empty name is refused with the validator messages, Update shows a stored rule and its parameters, and the dialog's provider lookup works.